On Mono, a combo box on a form that was bound at startup shows its list's first item instead of the record's value. For example, the salary form opened on رضا's payroll shows علي. The first edit then computes with the wrong person. Combos should show the record's own value on Mono, as they already do on .NET.

The custom combos (there are three variants) override OnBindingContextChanged. They return early unless DataSource, DisplayMember and ValueMember are set, then call base. On .NET, base connects the list first and then lets the combo's own DataBindings push the record's value. Mono does it the other way round: the list is connected last and selects its current item. So the bound value is overwritten by the list's first row. The fix belongs in the MonoRuntime helper, next to the other Mono workarounds, which already check IsMono. A new BindingContextChanged(combo) re-reads every binding in combo.DataBindings via ReadValue, but only when IsMono is true, so .NET behaviour stays as it is.

Each of the three overrides calls it right after base.OnBindingContextChanged. That places it before their own follow-up logic, such as caret placement and the empty-row handling, so that logic sees the corrected value. I'd rather re-read the binding than reorder Mono's internals or set SelectedValue by hand: ReadValue reuses the existing binding and works for whatever property each combo binds.

A test should open frmSalary on رضا's month-9 payroll while علي is first in the list, then edit. It should assert that cmxPersonel's SelectedValue is رضا, the month is 9, and the duty price is computed from رضا's rate (280000000).